When a VPN connection is started again while an earlier tunnel is still running or shutting down, the earlier worker can be handed the newer cancellation token. Stopping then cancels the wrong attempt. Each connection attempt should keep its own token for its whole lifetime.

Connect builds a new CancellationTokenSource and stores it in the _cancellationTokenSource field. It then starts a worker thread that later calls _connector.Run with that same field. The lambda reads the field when Run actually executes, not when the worker is queued. If Connect is called again before that point, or if something else reassigns or clears the field, the first worker passes a different source to the blocking Lightway call, or possibly a null one. Its tunnel then can't be stopped by cancelling its own token, and cancelling the new token could end the old run.

I'll capture the source in a local right after creating it, assign that local to the field so Disconnect and other code can still reach the current source, and pass the local to Run. Locking the field would be heavier and still wouldn't tie each worker to its own token. Other uses of _cancellationTokenSource inside the worker probably need a look too. A test should start two connections back to back and check that each Run call receives the source created for its own Connect.